Loading a patch that contains many patch panels fails with "Maximum patch panel nesting reached (circular patch panels?)." even when nothing is circular and the panels are not deeply nested. Only genuinely deep or circular nesting should be rejected; wide but shallow patch trees should load normally.

SetupPatchPanels walks the patch tree recursively, incrementing a counter and throwing once it exceeds 100. That counter is passed by ref, so every call in the whole traversal shares one integer. It counts every patch visited, not how deep the current path is. Siblings and cousins all add to it, so a broad tree with more than about a hundred panels overall trips the guard, and the message blames nesting.

Passing the counter by value turns it into a depth counter. Each call increments its own copy and hands that to its children, so siblings start from the same parent depth. A circular reference still recurses without end along one path, so the guard still fires. The same effect could come from decrementing after each recursive call while keeping ref, but by-value is simpler and cannot get out of balance. A visited set would detect cycles more precisely, but it is a larger change than this needs. The caller's local i is not read again, so it doesn't matter that it stays at 0.

Tests should check that a patch with well over 100 sibling panels loads without an exception, that a circular panel reference still throws, and that a chain nested past the limit throws.